The camera controller throws a null reference whenever no player car exists, for example before one spawns or after it is destroyed, because it toggles the car's rigidbody interpolation without checking. The camera should keep running without errors until a car is present.

In CameraControllerNew, the Update path switches RCC_CarControllerV3.instance.rigid.interpolation to Interpolate when the time scale is not normal. The FixedUpdate path switches it back to None. Both read instance.rigid with no check, so any frame without a player car throws before the rest of the method runs. That means UpdateMod and the DailyMode_Cargo handling are skipped too. The simplest fix is to guard each interpolation toggle on RCC_CarControllerV3.instance being present, using Unity's implicit bool so a destroyed car also counts as absent. I don't want to bail out of the whole method, because the later logic, which already checks `car`, should keep running. The small target follower has the same problem, since it dereferences `t` every frame even when no car has been bound, so it needs a matching guard.

A test should cover a scene with no car instance, and also a scene where the car is destroyed mid-play. Neither should throw in Update or FixedUpdate. Interpolation should still toggle correctly once a car exists. I'm assuming `rigid` itself is always set on a live car, but that probably deserves a look.